The pen style collection in DynaPlot reads badly. Parameters and locals have opaque names such as pr3, es2, b2 and bs, and nearly every reference to the item count or an indexed item goes through a redundant cast of List to System.Collections.IList. Objects are also cast to object before being added. The code should be tidied so its intent is obvious to the next maintainer: descriptive names for the constructor's handler, for Add's line style and width, and for the locals. Behaviour, the public signatures' types and the serialized output must stay exactly as they are.

PenStyles keeps its styles in an inherited List and cycles through them with next_index. Clear removes entries one at a time while the count is above zero. Add clears the list first when replace_on_add is set and then appends a new PenStyle. GetNext puts in a white dotted width-1 style when the list is empty, wraps next_index to 0 once it reaches the count, and returns the entry at the old index before incrementing it. WriteBinary writes a version number, then the count, then each entry. The logic is fine. Only the expression of it is noisy.

The noise has two sources. Names like pr3, es2, b2 and bs say nothing, so a reader has to trace each one back to the PenStyle constructor to find out that es2 is the line style and b2 the width. The repeated `((System.Collections.IList) List)` casts suggest that List has some other type. Code elsewhere in the class already calls List.RemoveAt, List.Add and List.Clear directly, and enumerates it with foreach, so List almost certainly already exposes IList. I'll still check what the base class is before dropping the casts. The `(object)` casts on Add calls are redundant in the same way.

I'll rename pr3 to changeHandler, es2 and b2 to style and width, bs to penStyle, and the b2 local in GetNext to fallback. I'll strip the casts and keep everything else, including the `(PenStyle)` cast on the indexed return, because the indexer still yields object. Renaming parameters can break callers that use named arguments. A quick search for `es2:` or `b2:` will settle that. Otherwise the public surface keeps the same types and order. I'll leave the snake_case fields such as reference_to_plot_for_invocation and replace_on_add alone to keep the change small.

Nothing observable should change. The existing tests should still cover GetNext on an empty list returning the fallback style, wrap-around after removals, and a WriteBinary round trip producing identical bytes. If they don't, a quick round-trip test is worth adding to confirm that the count is still written before the entries.